Under Mono, the parts tree draws a check box on every node. Nodes that are meant to have none still show a box and can be checked, by click or by code. Those nodes should stay unchecked whatever happens, so the tree behaves the same as on .NET.

RemoveNodeCheckbox already hands its node to SetCheckBoxState with eNodeState.eNoCheckBox, but that helper still needs writing. WinForms under Mono has no per-node switch for check boxes: once CheckBoxes is on, every node gets a box. So I can't truly hide a box. Instead I record the node's state in its StateImageIndex. The enum's comment says 0 is the state image that shows no check box. The helper also clears Checked, so a node that was ticked before losing its box doesn't stay ticked. Recording the state alone does not stop the box from being checked. A BeforeCheck handler then cancels any later check on a node whose StateImageIndex is eNoCheckBox, which covers both user clicks and code that sets Checked.

There is one edge case. Unchecking inside the helper runs before StateImageIndex is set, so BeforeCheck doesn't cancel the clearing. If the node was already checked, AfterCheck probably fires for that uncheck, and tvwPartsViewDet_AfterCheck should get a look to confirm it handles a node being cleared that way. A test should check three things: after removal the node is unchecked; setting Checked to True afterwards leaves it False; and ordinary nodes can still be checked. Since the control needs a display, the test runs under xvfb-run, as the new test file notes.